The program's test harness can only start the application once per collection and close it when the collection ends. That means no test can check that a setting chosen in one session survives a restart. It also means earlier runs' saved settings may leak in, since the test host keeps its own saved configuration. The wanted outcome is tests that begin from default settings and can close the program and start it again mid-collection. They should pin down that saved choices, such as the film gauge, trigger delay and sprocket edge, come back and reach the board at start.

Right now the fixture's constructor deletes the board log, sets the log environment variable and starts the application on an STA thread. The thread is held in a ReadOnly field. Dispose closes the main form through OnUI and joins the thread. Nothing resets the settings, so whatever a previous run saved under the test host's user.config is what the program loads. There is also no way to restart within a collection. I'll reset My.MySettings.Default in the constructor. I'll split the thread start into a public Start and the shutdown into a public Close, and have Dispose call Close. The ui field can no longer be ReadOnly because Start reassigns it.

One wrinkle: the USB link's worker is only stopped by the end of the process, so after the window closes it would probably keep polling the board. If it does, it would pollute the log when a second instance starts. Setting Main.PICUSBobj.ComPacketTypeToSend to 0 after the join should leave it idle, though I still need to confirm that zero really means "send nothing".

For the round trip to matter, the form's load handler has to push the saved settings into the USB link as well as the controls: trigger delay, magic laser mode and leading edge. The tests should choose R8, close, read the saved FilmType, restart and see R8 selected. A second test should save trigger delay index 11, restart, and check the poll bytes and the sprocket-edge switch. Both tests must restore defaults afterwards, because later tests share the fixture.